The application context exposes the shared account data store under more than one name. Some charting code reaches it as `DateCache` and other code as `Cache`. "DateCache" in particular misleads: the store holds the instrument catalog, the raw data cache and license checks, not dates. Callers should reach it through a single accessor whose name says it is the account's data, with chart behaviour left exactly as it is.

In this file, the instrument lookup for the cash item goes through `AppContext.Instance.DateCache.GetInstrumentCache()`. It casts the result to `CalculatorCatalog` and calls `GetByDescription` with the item's route. The separator-building code takes its `DataCache` from `DateCache.DCache`. Elsewhere in charting the same object is reached as `AppContext.Cache`. That is where `IsFunctionAllowed`, the refresh handler and the history-reload handler are registered. Two names for one store make it hard to see that these are the same object. "DateCache" also reads like a date helper.

I am moving every caller to the `AccountData` accessor rather than keeping the old names as aliases. Aliases would keep the confusion alive and let new code pick either name. The edit here is purely a change of access path. The cast to `CalculatorCatalog`, the null check on `GetDataCache()`, the fallback lookup and the `DCache` use all stay the same. Any caller I miss elsewhere should fail to compile once the old members go, which is the main guard. A check worth pinning down is that a chart still resolves its instrument by route description. Day and month separators should also still land on the same bars with the configured time zone.